The lateral tyre-force helper (FBAR in the Heavy Segering model) is not symmetric. A large positive slip argument is capped at 1, but a large negative one keeps growing as a cubic. A strong slip in the negative direction then produces axle side forces beyond the tyre's physical limit. Negative slip should saturate at -1, mirroring the positive side.

Today FBAR starts fBar at 1 and only uses a - a|a|/3 + a³/27 when a < 3. That condition is also true for every negative a, so a = -10 falls into the polynomial. The cubic term then dominates and the result runs far below -1. The curve is odd, so at a = -3 it reaches -1. The fix mirrors the clamp: the default takes the sign of a, and the polynomial applies only when |a| < 3. Both edges stay continuous because the polynomial equals ±1 at ±3. Values at exactly ±3 now take the flat branch, which gives the same value. a = 0 gives 0 from the polynomial.

I considered clamping the polynomial's output to [-1, 1] instead. I prefer matching the domain test, because it states the model's saturation directly. The comment needs rewriting, since it currently describes the negative case as unclamped. A test should call CalcForces with an extreme slip and check that every FY of a unit stays within ±ZM1.